The puzzle card game feature registers its lobby widget, its hero games and its restore lookup, but the game itself cannot be started. The bus commands that start a game have no handlers in the container. These are StartPuzzleCardGame, ActivateAndStartPuzzleCardGame (which activates the hero first), ActivateWithRestorePuzzleGame and TryRestorePuzzleCardGame. Nothing builds a game's presentation either. A player who taps the hero widget, or who has an unfinished game to resume, never sees the minigame screen. Wire up these commands so that a game started on the bus, with or without its hero activated first, shows its skinned minigame screen in the lobby.

Today the Autofac module registers a narrow set of pieces. It has the restore lookup, as an event bus command plus its IGetPuzzleCardGameIdsToRestoreCommand. It has the feature storage as a single instance and the ViewContextRegister. It also calls HeroGameConfiguration and HeroWidgetConfiguration. None of the commands that actually start or restore a game are there, so any bus call to start a game has nothing to handle it. The summary comment still ends at "registers the hero games and runs the widget", so it should also describe the game's start and its builder.

The plan follows the pattern the module already uses for the restore lookup. Each bus-facing command is registered As<IEventBusCommand>().AsSelf(), and each inner command goes against its interface. That gives four bus commands: StartPuzzleCardGame, ActivateAndStartPuzzleCardGame, ActivateWithRestorePuzzleGame and TryRestorePuzzleCardGame. The inner commands are StartPuzzleCardGameCommand, ActivateAndStartPuzzleCardGameCommand, ActivatePuzzleGameCommand and RestorePuzzleCardGameCommand. The activation commands come from the HeroGame.Activation.Command namespace, and the root types come from Game.Root, so both need usings.

Starting a game needs a presentation of its own. That job goes to PuzzleCardGameBuilder, which builds PuzzleGameRootPresenter in a child container under the feature's ILifetimeScope, in the same way HeroWidgetBuilder builds a widget. The builder should be registered per dependency rather than as a single instance. It holds no per-game state, and it creates a fresh scope on each Build anyway. The builder depends on ISkinBuilderFactory to skin the context's game type. I register SkinBuilderFactory as a SingleInstance because it is shared across games. I could register each game's pieces directly in the feature module. I don't, because then the round's storage, the asset storages and the presenters would live for the whole feature and leak state from one game into the next. Keeping them in the builder's child container scopes them to one game. Whether the start command also hands the new root to the view context register still needs a look.

The integration tests should show two things. First, StartPuzzleCardGame given the lobby and a game id sends exactly one request for that game to the bonus game server and puts a PuzzleMinigameIntroView on screen. Second, ActivateAndStartPuzzleCardGame activates the hero at the server and then plays the game the server names. The test fixture's placeholder scenes have to cover the whole BRITEVEX.PuzzleCardGame prefix, not just the HeroWidget one, because the game's own scenes now load.